When a saved daylight-simulation configuration is loaded and an attribute is missing or cannot be parsed, values the object already holds get overwritten instead of kept: a title can be cleared, and a time can be reset. The same happens when a time string typed into an action's time or delay field is invalid. Loading and editing should leave existing values and field defaults untouched whenever the input does not provide a usable value. This lets partially written or older files and bad user input fall back sensibly instead of silently wiping settings.

Today the daylight-simulation code reads its data through helpers that take their target as an `out` parameter: `StringUtil.TimeStringToNumberMinutes` in both `AppDaylightSimulationItem` constructors, and `reader.Xml.ReadAttrString`, `ReadAttrIntX` and `ReadAttrDoubleX` when loading titles, item counts and per-item fields. The action editing code uses `StringUtil.TimeStringToNumber` the same way. An `out` parameter forces the helper to assign something on every path, including failure, so a missing `DTitle_n` attribute or an unparsable time probably writes a default over whatever `this.title` or `this.time` held before. That breaks the intent the code already states in its comments: the level "keeps its field default of 100", and a missing or out-of-range count "keeps the current list".

I'm changing these helpers to take `ref` instead, with the contract that they write the target only on success and leave it alone otherwise. Every caller then switches from `out` to `ref`. The alternatives the code hints at are worse. Every caller could save the old value and restore it after a failed read, but that adds noise at more than a dozen call sites and is easy to forget. Each read could also return a result that the caller assigns only on success, but that changes far more code than a parameter modifier does. The bool-returning `...X` variants keep their return values, so the `if` guards around count, time, colour temperature and level still decide whether an item is built.

The `ref` switch has a cost. C# needs every variable passed by `ref` to be definitely assigned first. The locals in the loader, `count`, `timeValue`, `modeValue`, `typeValue`, `sceneGuidValue`, `colourTempValue` and `levelValue`, need initial values at declaration, and so does the `value` used in the `timeAction` and `timeDelay` switch. The `double value = 0.0d;` in the validation branch is already initialized. The helper implementations and any other callers across the project also have to change together, or the build will fail.

There is one subtle edge case. If the per-item locals are declared outside the item loop, a missing `TY_` or `DS_` attribute would now inherit the previous item's value instead of coming back empty. For `typeValue` that would also skip the fallback to "level". I need to check where they are declared and reset them at the start of each item, so that an item lacking an attribute gets a neutral value and not a stale one.

Tests should cover the following. A missing `DTitle_n` keeps the existing title. A missing or out-of-range `DItemCount_n` keeps the current items. An item without `DTime_` or `DK_` is skipped, while a missing `DL_` falls back as the comment promises. A second item without `TY_` still gets "level" and does not copy the first item's type or scene. An invalid time string passed to the constructor leaves `time` at its field default. On the action side, an invalid `timeAction` string returns false and leaves `timeAction` unchanged.